Both shape-record readers convert the header's instance value to a shape type through an extra intermediate numeric cast that adds clutter and hints at a conversion that isn't needed. I want the conversion written directly, with no change in which shape type either reader reports.

Both read paths, the reader-based one and the one that parses from `recordPayload` at an offset, set `ShapeType` by casting `rh.recInstance` to `ushort` and then to `ShapeType`. I still need to confirm the declared type of `recInstance` on `OfficeArtRecordHeader`. If it is already `ushort`, the middle cast does nothing. If it is some other integer type, the instance field of an OfficeArt record header is narrow, so real values probably fit in a `ushort` and dropping the narrowing cast changes nothing. I am only removing the intermediate cast at these two spots and leaving the surrounding spid and flag parsing alone.

A test should read the same shape record through both paths and assert that they give an identical `ShapeType` for a few instance values, including the largest one the header can carry. That pins down that behaviour stays unchanged.